When an event item has extra names but no descriptions, the editor shows only the main name; the extra names never appear for translation. An item whose Names or Descriptions list is null also makes building the text list fail. Every name and description that exists should be listed for translation. A missing list should count as empty, so such items can still be edited.

The main name is code row 0. Its item type comes from GetItemType with a singleton flag of item.Names.Count < 1. The loop then uses one counter for both lists. Name entries are taken only when counter > 0, at index counter - 1. Descriptions are taken at index counter. The loop stops on the first pass where nothing was localized. The flaw is the first pass. At counter 0 the name branch is skipped by design, so if there is no description at index 0, localized stays false and the loop breaks straight away. Any entries in item.Names are then never reached. Separately, each Count access throws when the list is null.

The smallest fix keeps the single-counter layout and lets the break fire only once counter > 0. Counter 0 can never localize a name, so it should not end the loop. For null lists, I'll guard each Names and Descriptions access and treat a null list as empty. For the main name, a null Names gives the singleton flag true, the same as an empty list, so the main name becomes a warning. With both lists null or empty, the loop runs counter 0 and counter 1, finds nothing, and stops. I'll also update the loop comment to say the exit happens after counter 0.

Tests should cover three cases:
- Names present with empty Descriptions: each name must yield a view model.
- Null Names or null Descriptions: no exception.
- The existing cases with both lists filled: the same output as before.